The number of chefs per restaurant is written as a literal 4 in several places: the debug menu's chef buttons and chef index math, and the restaurant-share check in the new-skin popup. Any change to the roster size would silently put chefs in the wrong restaurant. Every place should follow one shared value. The debug menu's misspelled lambda parameter should also be fixed.

In the kitchen debug menu the loop draws one button per chef for `i` from 0 while `i < 4`. It also computes `index` as `GeneralStats.actualScenario.content * 4 + i`. The new-skin popup uses the same 4 when it decides whether `actualIndex / 4` matches `MainMenuController.newScenario`. These are the same idea written out separately. If restaurants ever hold a different number of chefs, the buttons would edit the wrong chefs and the restaurant share would be logged for the wrong scenario. I'll read the count from one value, `GeneralStats.chefsPerRestaurant`, in every spot. Swapping in a local constant in each file would only spread the duplication around. If it isn't declared yet, it needs to go into `GeneralStats` holding 4, so behaviour stays the same.

While I'm in these files I'll rename `newProrgess` to `newProgress` and `nindex` to `chefIndex`. Both are purely cosmetic. The lambda still captures the loop-local `index`, so each button keeps editing its own chef. I should also look for other literal 4s that mean the same thing, which are probably elsewhere. A test should pin down that scenario content 2 with button 1 still maps to `chefs[9]`, and that a chef index divided by the per-restaurant count gives the right restaurant.